The sample-name lookup and its callers refer to note, ding-sample and note-effect values by names the enums no longer use. Some are differently cased sharps and flats, and some are older ding and effect names. As a result the code fails to build and no tablature can be played or edited. Every reference should use the current enum names, with the resulting file names left exactly as they are today. For example, B flat still loads the A# sample, a tonefield ding still gets "_Tonefield", and a muted note still gets "_M.wav". Existing sample files must keep resolving.

Three switches in SoundSamples do the translation. The note switch turns an ENote into the sample's note name, folding each flat onto its enharmonic sharp. The ding switch picks the stroke tag appended after the "D" prefix. The effect switch picks the file suffix. Each switch still matches on old member names: ASharp, BFlat and their siblings, then Tone, Shoulder, PalmMute and Overtone on EDingSampleType, then Empty, PalmMute, OpenHand and FlatHand on NoteEffect. The enums probably now declare Asharp, Bflat and so on; Ding, Fist, DingShoulder, DingPalmMute and DingTonefield; and None, Muted, OctaveHarmonic and FifthHarmonic. That mismatch is why nothing compiles.

I am renaming references and leaving every string output alone. Flats still map to the same sharp names. Ding still yields an empty tag. DingShoulder, DingPalmMute and DingTonefield keep "_Shoulder", "_PalmMute" and "_Tonefield", and Fist is unchanged. The new effect names actually match the suffixes better: "_OH" is the octave harmonic and "_FH" the fifth harmonic, not an open or flat hand. I could add aliases or rename the sample files instead, but that would touch assets on disk for no gain. The fallback arms still throw NotImplementedException for anything unmapped.

The callers need the same treatment. The track editor module must pass Ding, DingShoulder, DingPalmMute and DingTonefield, and use TakSlap for the slap notation. HandpanViewModel must look up the ding through EHandpanPart.DingDome, use Fist and DingTonefield, and compare the root against ENote.Fsharp. Settings reads in both places move from StaticSettings to the EditorSettingsViewModel resolved through IoC, and an unused overlay import goes. Tests should pin the name mapping directly: every flat produces the same name as its sharp, each ding type yields its tag, and each effect yields its suffix. Separately, editing a fresh tablature through the editor should undo and redo cleanly.